The TPR test cases that record measurements (the 8.7 ohm load switch and the rectified-voltage checks in this file, plus the matching MP1A load and Vrect cases) still pass the data source to the measurement helper in the old enum form. The helper now probably expects that label as plain text, so these cases need to match it. Every measurement they record should keep the same type, timestamp, value and unit, and should still be labelled with a data source of "None". Reports and anything that reads the measurement list must see exactly what they saw before.

Each place in this file that records a measurement calls ModuleHelperTPR.UpdateMeasurementObj with five arguments. It passes the QIMeasurements kind, a timestamp turned into a string, the value as a string, a Measurement_Unit, and DataSource.None as the last argument. There are three such calls. The first records Load_Resistance "8.7" ohm at loadMsg.dStartTime once the 8.7 ohm switch is seen. The second records Rectified_Voltage at item.dStopTime when the BSUT goes above 7.5V. The third records the last averaged Vrect at recMsgs.Last().dStopTime + 0.1 when it never does. The problem is that last argument: the helper probably takes the data source as a string now, and the enum no longer fits it.

I plan to pass the literal "None" in each call and leave everything else alone. I could write DataSource.None.ToString() to keep the link to the enum. That would still tie these test files to a type the helper has moved away from, and it hides the fact that the value is just a label. I also don't want a local overload or adapter that converts the enum, because that gives two ways to record the same thing. A plain string matches what the helper now expects and keeps the stored label the same as before, assuming the enum's text form was also "None". I should check that against how the label was written out before, because it is probably the string consumers compare against.

The same edit has to reach every caller. The MP1A file has the same pattern for its load and Vrect measurements. The V_1_3_3 power-transfer files drop the CTTCommLib. prefix on ModuleHelperTPR, which suggests the helper is resolved differently now. I still need to search the rest of the project for DataSource.None passed to UpdateMeasurementObj. The overload used by the T_Response calls takes a double and a Measurement_Unit_Prefix, and it seems unaffected apart from the qualifier. I need to confirm it still resolves to the right overload with the string argument nearby.

A test should drive each branch and check the m_MeasurementObj entries. The load-switch case should give Load_Resistance, "8.7", ohm, with source "None". The PASS voltage branch should use item.dStopTime as its time string. The FAIL branch should use the last sample's dStopTime plus 0.1. In all three, the data source must read "None", and the count and order of the entries must not change.